The side-street detection block in the junction description code is hard to read. Its boolean locals carry meaningless names such as first, firstSefin, first1, first2, second, third, third1 and third2, so anyone reviewing or debugging why a link was or wasn't added to OtherLinks has to decode each expression by hand. The wanted outcome is that the same logic reads clearly, with each condition named for what it checks. Behaviour must not change in any way: the same links get added, the same divider and later matching decisions follow.

Today, for each candidate link si whose heading is not roughly opposite, the code builds a chain of booleans. firstSefin is true when si differs from the inbound source link by LinkId or linkno, first1 does the same against the outbound source link, and first2 ANDs them. second checks whether the heading difference to outboundDir.StartHeading exceeds AngleTolerance, third checks for exactly three links that are all RAMP, third1 ORs those two, and third2 checks that si is not already in description.OtherLinks. If first2, third1 and third2 all hold, si is added and first is set, which later gates the matchStart/matchStartCardinal block further down. The comments already explain the intent, but the names fight them.

I only rename. first becomes isSideLink, firstSefin and first1 become differsFromInbound and differsFromOutbound, first2 becomes isOtherLink, second becomes offOutboundRoad, third becomes allRamps, third1 becomes mayBeSideLink, and third2 becomes isNotListed. I considered collapsing everything into one inline if condition, but keeping separate named locals makes each test inspectable in a debugger and matches the explanatory comments, so I keep the structure and the evaluation order exactly as it is. I also leave the odd double negation around linkno alone; simplifying it to != would be equivalent, but this change should be a pure rename.

The one place outside the block that needs updating is the later use of first in the condition guarding the MULTIDIGIT check; it must become isSideLink. I should search the rest of this method for any other read of first or the old names, since a missed one would either fail to compile or, worse, bind to some other variable of the same name in an enclosing scope. I also need to make sure none of the new names shadow existing locals in the method.

No behaviour changes, so existing tests of junction descriptions should pass untouched. If a test is worth adding, it should pin down that a side link is added when it differs from both source links and its heading is off the outbound road, that a link on the outbound heading is still added when all three links are ramps, and that a duplicate is not added twice.